In the level scene, a tap on the results screen should skip the count-up. Today only a small skip button inside the victory or defeat window does this, so a tap anywhere else on the results does nothing. The whole results frame should take the tap, and the endless-play defeat test should press skip the same way a player would.

Right now the level UI gives the victory window and the defeat window each its own gameOverSkip button. That is why the endless-play test has to pick the one whose parent is defeatWindow before it can press it. I want the GameOverWindow frame itself to carry the gameOverSkip ButtonController, with a box collider big enough to cover the results. The frame alone takes the buttons' layer 26, and its contents show on layer 25. That leaves a single gameOverSkip in the scene, so the test can call Game.Press(buttonTypes.gameOverSkip) by type with no filter.

The pause window gets an explicit layer of 26 as well, so other tests that pick pauseMapMenu by layer probably need to filter by parent instead. The test still waits for defeatWindow to reach layer 25 before pressing. After the press it should check that skipAwardDisplay is set, that levelRetry appears within 0.7 seconds, and that the defeat count is recorded.